The per-library database map in the XML DAO can be touched from more than one thread. Clearing a library's entry, or wiping all caches, can race with other access and corrupt the dictionary or throw. Removal and full clearing of that map should be thread-safe.

Right now the method that drops a library builds the key from the author number and library number. It then checks `_mapDBByLibraryNumber.ContainsKey` and calls `Remove`, with no synchronization. The cache-reset method clears the same dictionary alongside the other caches, also unguarded. A plain dictionary is not safe under concurrent mutation. The check-then-remove pair is also not atomic, so a concurrent writer can slip in between the check and the remove. I plan to wrap both the conditional remove and the `Clear` in `lock (_objLocker)`. That is probably the same locker already used where entries are added, so every mutation goes through one monitor. I'm not switching to a concurrent dictionary, because other code likely relies on the existing type and lock.

The sibling DAO has the same remove pattern and needs the identical lock. Code that adds to or reads from this map should be checked to confirm it also takes `_objLocker`. The other caches, `_mapAuthorsCache` and the rest, stay unguarded here. A test should hammer remove and clear in parallel with access and expect no exceptions.